Exceptions in the index code, and in related database code, are raised with bare numeric error codes such as 40 and 5705. A reader cannot tell what a code means without looking it up, and a mistyped number would go unnoticed. The codes should be referred to by meaningful named identifiers, so that the code explains itself. The numeric values that callers and logs see must not change.

In this file, four places throw MVException. getIndexExpr, match(parentKey, inputRec) and delRow all throw code 40, which means "not implemented". The loader throws 5705 when the match expression read from the XML file does not equal myManager.getPKExpr(). The sibling index files do the same thing with 54000, 5710, 2532, 2536, 50720, 54008 and 54011, and the SData physical DB file uses 40, 50200, 50201 and 50700. The fix is to name each value once, in MVErrors, and reference that name at every throw site. I want this to be a pure rename: the argument arrays, the messages and the conditions stay exactly as they are.

I could add a local const in each file, but that spreads the definitions around. One central table of error codes, shared by MVException and DBRowException, is cleaner. I need to check that every name maps to its old number (NOTIMPLEMENTED=40, INDEX_XMLTARGIDNOTMATCHTBLPK=5705, and so on). I also need to check that both exception constructors still resolve the overloads taking string[], object[] or plain strings. That will probably require an int const or a conversion, not a bare enum. A test should assert that each named constant equals its previous literal, and that delRow still throws with code 40.